Files converted from Waters MassLynx raw data do not reliably read back through the Hive reader. The detector kind written for each function and channel has to use the numbers that reader relies on: 10 for mass spectrometry, 20 for DAD, and 30 for analog traces. The reader currently tags everything with broad "MS" and "DAD" names that do not line up with those numbers. The goal is that MS scans, MRM, SIM and PDA functions, PDA spectra and analog DAD chromatograms each carry the right kind. Then a converted file reads back as the expected qualitative, quantitative and DAD analyses.

Today `WatersRawDataReader` tags functions and channels with `AlroliaDetectorTypes.MS` or `AlroliaDetectorTypes.DAD`. It does this when it builds each function descriptor from the SDK function type (MS, MS2, Daughter, MRM, SIR, DAD) and again when it starts scan and quant channels. The writer takes those values as numbers: `DetectorSettings` writes the detector type as a section tag after tag 2 unless it is the unset value. The quant options also hand it on as a detector type. So the number behind each name is what the Hive reader later sees, and the current names do not state which number is meant.

I will give the names the meanings the Hive reader uses: mass spectrometry is 10, DAD is 20 and analog is 30. `MassSpectrometer` is 10, and both `Ms` and `PhotoDiode` are 20; `Ms` marks channels whose spectra share one axis. `Uv` and `Opti` are 30, and `Not` is 0. Every MS-family function and channel becomes `MassSpectrometer`. That covers MS, MS2, Daughter, MRM and SIR descriptors, the scan channel started for each MS function, and the SRM and SIM quant channels. DAD functions and the PDA scan channel become `PhotoDiode`. The per-channel analog DAD chromatograms are different: they are traces, not spectra, so they become `Uv` and not `PhotoDiode`.

The tempting shortcut is a global rename of the old DAD to one new name. That would put the analog chromatograms at 20 next to the PDA spectra, and they would be read back as the wrong kind. So I decide at each call site, not by search and replace. Only the analog DAD quant channel gets 30.

The descriptor analysis also filters on the detector type. The check for more than one uncategorised MS function, the check for more than two, and the `Last` lookup that picks `targetMsFunctionId` all have to compare against `MassSpectrometer`. Otherwise they count nothing, and the multi-level categorisation silently drops to category 1. DAD functions sit at 20, so they stay out of those counts, as they should.

Other places branch on the same values and need the same review. `DetectorSettings` skips the detector section for the unset value. `QuanAnalyzer` records a DAD hit and writes block data differently for the analog type. `DetectorAnalysisStep` records DAD progress and, in `Refresh`, marks the session complete for one type. I will line each of these up with the new numbers. The Ms/PhotoDiode and Uv/Opti aliases share values, so an equality check against either name matches both. That is intended, but I should keep it in mind when reading those branches. The quant options then need an explicit cast to the common library's detector type.

A test should write through the real stage: two MS scans and one MRM trace, each tagged `MassSpectrometer`. It then reads the output back with the Hive reader and checks one qualitative analysis, one quantitative analysis and no DAD analyses. It should also check the spectrum retention times. That pins the number written for mass spectrometry. A similar case with a DAD function would be worth adding. It would show PDA spectra landing as DAD and analog chromatograms taking the analog path.